The orders screen has three problems. An order due today already shows as late, but it should only count as late once its ready date has passed. When the cashier types more cash than the balance at hand-over, the whole typed amount goes to the server as a payment, when the extra is change given back. The empty-state display also does not update when the screen's message changes.

The lateness check compares the order's `DueDate` with today's ISO date using `string.CompareOrdinal(...) <= 0`. Because of the `<= 0`, an order due today already counts as `Late`. An ordinal compare orders ISO dates correctly, so a strict `< 0` is enough to move the flag to the next day. When the screen sets `Message`, no change notification goes out for `IsEmpty`. `IsEmpty` probably depends on the message, so the binding shows a stale value. Adding `NotifyPropertyChangedFor(nameof(IsEmpty))` to the observable field is the usual toolkit way to fix this, and it is simpler than raising the notification by hand wherever `Message` is set.

The payment bug is in the hand-over. `payments` gets the wallet credit `_fromCredit` and then the cash line, whose amount is `taking` exactly as typed. If a customer hands over 1000 on a 700 balance, 1000 is recorded as paid. I could reject overpayment, but cashiers often type the note they were given, so I cap it instead: the cash sent becomes `Math.Min(taking, Money.Dec.Parse(Open.Total) - _fromCredit)`, and the outer `taking > 0` guard stays. This assumes `Open` is non-null at this point, which still needs a look. I also rewrite the comment so it says the rest is change. Tests should check four things. A typed amount over the balance sends exactly the balance. A typed amount under the balance sends what was typed. An order due today is not late, while one due yesterday is. Setting `Message` raises a change for `IsEmpty`.